The settings dialog, like the other tool forms, tells the map engine it owns the Google view by sending GOOGLE_SET_OWNER on load and GOOGLE_RESET_OWNER on close, each with the window handle. That handle text should come from an explicit, well-defined string conversion. Both commands must carry exactly the same text so that the reset undoes the set.

Right now fraSettings_Load and fraSettings_FormClosed build the command by joining the literal with Me.Handle directly. Me.Handle is an IntPtr, so that join relies on VB's implicit conversion of the handle to text. That is probably rejected under Option Strict, and where it is allowed, the resulting text is left to the compiler's conversion rules rather than stated in the code. The engine matches the reset against the owner set earlier by handle, so the text must be predictable and the same in both places.

I'll call Me.Handle.ToString in both handlers, which gives the handle's numeric value as text. CStr would not help, since it has no conversion from IntPtr. Handle.ToInt64.ToString would also work but adds nothing. The same change belongs in every form that uses this pairing, including genCodePolByPol, which uses the unqualified Handle. A test should check that the set and reset strings are identical for one form instance.